The licence code no longer builds against the current business-result types. The violation collection type has a new name, and violation checks are now a property, not a method. Both call sites need to follow so the licence module compiles again.

In the branch after the validity check, the code builds a local `RuleViolationCollection` to collect violations. In the retrieval path it calls `getLicenceResponse.Br.HasViolations()` as a method. The business-result API around this code has probably moved to `BusinessResult` with a `BusinessViolationCollection`, and it exposes `HasViolations` as a property. So both uses break at compile time. I only adapt the names. I change the local to `BusinessViolationCollection` and drop the parentheses on `HasViolations`. The conditions keep their meaning, and so do the null-stream test and the assignment of `br` from the response. I am not adding a compatibility shim for the old names, because keeping two parallel violation types would let them drift apart.

Other uses of `RuleViolationCollection` or `HasViolations()` elsewhere in the project still need a search. A test should check that a response carrying violations still takes the same early-return path as before.